The codebase has redundant explicit casts scattered across many scripts. Examples are a `(Vector2)` cast on an expression that is already a `new Vector2(...)`, and `(float)` casts where implicit int-to-float conversion happens anyway. They clutter the code and hide the conversions that really matter. Remove them everywhere without changing any behaviour.

In BossShooter, the coroutine that starts FarObjManager.I.Init passes `(Vector2)new Vector2(xOffset, ...)`. The cast does nothing, because the expression already has that type. The other scripts have the same kind of noise: `(float)` on `Random.Range(int, int)` results that go into float parameters, `(float)` on ints that are then divided by a float literal, and a `(Vector2)` wrapper around a `.normalized` call on a Vector2 difference. I'm removing only the casts that change nothing. I leave a cast wherever it decides the arithmetic. One case is the `(float)` on HPMax in StatusUI: without at least one float operand, HP / HPMax would be integer division.

Here the edge cases are about meaning, not input values. `i * 0.025f` and `stageNum / 2f` still promote to float, so odd stages still give halves, as the Trap comment says. In the Wind branch of RiseRoomInfinity, dropping the casts means the int `Random.Range` overload is still the one called, which it already was. Behaviour should be identical, so a test only needs to confirm that the project compiles and that the boss-stage far objects, trap damage scaling and the HP-ratio face animation behave as before.